The host entity does not expose several columns the hosts table holds: OS version, a manually entered serial number, activation status, agent state and the time of the last metrics. Callers such as host lookup by identifier need these values, and they need a typed agent status where hosts with no reported agent state count as not connected.

Today the host entity maps columns up to StateDescription, and nothing reads os_version, manual_serial_number, activation_status, agent_state or last_metrics. The repository is gaining a lookup that filters on ActivationStatus and matches on ManualSerialNumber, and it also adjusts LastMetrics to UTC. So the entity needs these as mapped properties. I keep the status fields as plain strings, the way the neighbouring StateDescription and other entities store enum-like values, and LastMetrics as a nullable DateTime. Nulls then load without failing. Parsing happens in a helper method.

GetAgentState parses like the script-type helper on another entity. It parses case-insensitively with Enum.Parse<AgentStatus>. A null AgentState maps to AgentStatus.NOT_CONNECTED, not to null. An empty or unknown string still throws, and I should check whether that matters for existing data. Tests should pin down three cases: null gives NOT_CONNECTED, a lower-case name parses, and the new columns round-trip through the mapping.